Two static helpers that reach the point-of-sale database, one that stamps the cash-register email date and one that reads a company parameter, open a SqlConnection and never close or dispose it. Under repeated calls the connection pool probably fills and later requests stall or fail. Each connection should be released as soon as the call finishes, whether it returns normally, returns early, or throws.

Today ActualizarFechaEmailCaja gets a connection from BDAcceso.GetConnectionPVentas, opens it, runs set_TRP_EMPRESA with ExecuteNonQuery and simply returns, leaving the connection open until the garbage collector gets to it. ParametroEmpresa does the same with get_TRP_EMPRESA_PARAMETRO and then returns from inside an if/else, so there is no single exit where a Close call would sit neatly. An exception from ExecuteNonQuery, or from whatever fills ds in the lines I am not touching, would also skip any explicit Close. That is why I want a using block around each connection instead of adding Close calls: Dispose then runs on every path, including both returns and the exception path that ParametroEmpresa's try presumably catches.

I'll wrap only the connection and leave the existing statements unchanged, adding the extra closing brace after the if/else in ParametroEmpresa. Anything returned is already a string copied out of the DataSet, so nothing depends on the connection after disposal. SqlCommand and the adapter stay undisposed; that is a smaller concern I am leaving alone. I still need to check GetConnectionPVentas returns a fresh connection each time rather than a shared one, since disposing a shared instance would break other callers. A test should call both methods many times in a loop and confirm no pool-timeout errors appear.